The XML doc comment explaining that RowPostPaint fires on every repaint, so dgvNo runs again after scrolling or resizing, sits above FrmCPGX_Load. It describes the RowPostPaint handler, so tooltips and readers get the wrong information for both methods. It should document the handler instead.

Right now the summary block about RowPostPaint sits directly before FrmCPGX_Load. Because an XML doc comment binds to the next member, the note ends up on the Load handler. That handler only creates the DataBase connection, fills mCP_dt from tb_ZLCP ordered by CPDM and binds it to dgvCP. The dgvCP_RowPostPaint handler, which actually calls dgvNo on each row paint, has no documentation at all. The comment's wording matches that handler, so it was simply placed one member too early.

The fix is to move the same summary, unchanged, so it sits right above dgvCP_RowPostPaint. I'm not rewording it, because the text is already accurate: dgvNo runs again whenever the row is repainted. I'm also not adding a separate comment for the Load handler, since its body is self-explanatory. No behaviour changes, so there is nothing to test. The only check is that the tooltip now shows up on the paint handler and no longer on the Load method.